The script commands "key" and "wait" behave wrongly. "key" releases Escape whatever key is named, so a typo or an unsupported key fails silently. "wait" can wait one frame fewer than asked because the frame count truncates. Scripts should act predictably and report unknown keys.

Right now the "key" case calls Input.Release(KeyCode.Escape) without looking at its argument. Any "key" line sends Escape, so a script that asks for some other key gets Escape, and nothing tells the author. I'll release Escape only when rest equals "escape" and otherwise print "unknown key: " plus rest to the console. Escape is probably the only key scripts need for now, so a general mapping from names to KeyCode can wait. Note the comparison is exact and case-sensitive.

The "wait" case divides the seconds by Time.deltaTime and casts to int. That drops the fraction, so a value like 2.9999 frames becomes 2. Using Math.Round gives the nearest whole frame instead. Tests should check that "key escape" releases Escape, that another name releases nothing and prints the message, and that a wait which is almost an exact number of frames rounds up.